When a form's MDI children state fails to save, the cleanup removes the wrong config entry, dropping the form's own settings. When writing the config file fails, the whole in-memory config table is wiped and the file stream is left open. Failed saves should leave existing settings intact.

Two failure paths mishandle state. In the catch block around line 297, which probably handles storing a form's MDI children, the code calls ConfigTable.Remove(frm.Name). That key belongs to the form's own stored entry, not the MDI children entry, so a failure there deletes unrelated settings. It should remove frm.Name + ".MdiChildren", the entry that probably failed to build, though I should check that this suffix matches the key the try block writes. In the save method, the FileStream is opened, BinaryFormatter serializes ConfigTable, and the stream is closed. If Serialize throws, the stream never closes and the file stays locked. The catch then sets ConfigTable to null, so later lookups probably fail even though only the write went wrong.

I will wrap the stream in a using block so it is disposed on every path. The explicit Close can stay, since it is harmless. In the catch I will stop nulling the table and add a comment saying the in-memory table stays as it was. The method still swallows the error and returns nothing. A test should force serialization to fail, for example with a non-serializable value in the table, and then check that ConfigTable is unchanged and the file can be opened again. A second test should make the MDI children save fail and check that the frm.Name entry is still there.